Level numbering is inconsistent. The gameplay tutorial should sit at index 0, followed by ten levels per episode, with each episode ending on its final boss at a multiple of ten. Today the first boss sits at 9, so level numbers, map pins and star gates don't line up across episodes.

The hazard tests reach their levels by global index through ToLevel. Right now they go to 3 for the slide-under level and to 2 for the jump level. Both then assert the level's type, JumpOverObstacles or SlideUnderObstacles, before looking for the TeslaCoil, InstantBarrier or ChameleonObstacle. Once the catalogue runs tutorial at 0, then the regular levels, then the boss at 10, the early regular levels sit one index lower. That means the jump level is at 1 and the slide-under level is at 2. I only need to move the two indexes. The type assertions are exactly the check that the tests landed on the right mission, and they stay as they are.

I could make the tests find the level by its type instead of by number, which would survive future reshuffles. I keep plain indexes because the boss, map and start tests all address levels by number. Those indexes also document the intended layout. The broader layout is pinned by the catalogue test's checks on tutorial and boss positions, together with the star thresholds and pin counts in the other suites.